When a machine is stopped, unloaded, loaded and restarted, as happens around a bonus game, the reopened slot misbehaves. A single spin request can start the slot more than once, and the end of the spin may never be reported, so the machine can hang or double-spin. Mega wins also need to work end to end: the popup counts up to the win, a tap closes it, the post-win popups follow, and the win is credited. Turbo spin should speed up game time only while an allowed machine is open. Each of these needs test coverage.

In SlotCompositeController, the start path publishes ShowJackpotAnnouncement and then subscribes to "DoSpin" on the SlotActivities channel. That subscription goes into _eventSubscriptions. The stop path unhooks the state machine's InitToIdle handler and the reel scene's ActiveChanged, but it does not dispose that list. The list is only disposed on final teardown. So every restart adds another DoSpin handler, and after a stop/start cycle one DoSpin publication runs DoSpin twice. That is my double spin. I keep the DoSpin subscription in its own field, dispose it in the stop path, and dispose it again in teardown. I don't clear the whole list on stop, because the other entries are probably lifetime-long subscriptions made once, and dropping them would break a restarted slot in other ways. The teardown can call Dispose on a subscription that stop already disposed, so I need to check that the bus subscription tolerates a second dispose.

The reels component has the mirror problem. It hooks DoStopReels on the state machine's Stop.Entered and OnFreespin on FreeSpin.Entered once, during initialization, while OnStop unhooks them on every stop. After a restart nothing is listening, so the spin never reports that the reels stopped. SpinStopped probably never goes out, and the machine looks stuck. I move the hooking into an OnStart override so each start pairs with the unhook in OnStop. Both hooks keep their null checks on Stop and FreeSpin.

On a mega win, the post-mega-win popup flow asks the container for a rate-us check command and a send-gifts trigger command. Nothing registers them, so the flow probably fails at resolution. I register both. The gifts feature the trigger would prompt isn't part of the program, so its command only logs and completes, and the caller's flow goes on. The test machine's emotions object is empty today. I give it one entry, since the win presentation probably looks up the machine's reactions.

The test fixture currently starts the app and logs in from the constructor, so no test can choose the player's segments or the dynamic config. I move that into a Start method that takes optional segments and config and passes them to TestApp.Start and FeatureLogin.LogIn. Dispose then has to tolerate an app that never started. While loading the machine I also capture the view from the SceneInitialized event, so a test can search the scene for the mega win popup.

The lifecycle test should count ShowJackpotAnnouncement as the marker that each start finished, and wait for two of them around the stop/unload/load/restart sequence. It then queues one zero-win spin result and publishes DoSpin once. It should assert exactly one request to slots/spin, exactly one SlotActivities Start, and one SpinStopped. The existing back-to-lobby part stays as it is.

The mega win test queues a result with winType MEGA_WIN and 5000 on the middle line, with the balance raised by 4900. It checks that UserGotBigMegaWin carries "MegaWin" and waits until the popup's WinAmountTxt reads "5,000". Then it sends an UpEvent through the navigator root's event filters as the tap and waits for BigMegaWinPopupShown. Last, it checks that the real balance rose by 4900. The turbo test signs in with the TurboSpin segment, a 2.5 multiplier and machine 15 allowed. It checks the time scale is 1 before the machine opens, 2.5 once it's loaded, and back to 1 after BackToLobby.